The estimated movement left after an ability is wrong. The ability's fractional AP cost is taken from the actor's current action points instead of their maximum, so a unit that has already spent AP is shown with too much movement remaining. The estimate should charge the same AP cost that using the ability actually charges.

Right now this method multiplies `DistanceToAPFactor` by current `ActionPoints` minus current `ActionPoints` times the ability's `ActionPointCost`. The comment says the cost is a fraction of current points. So a half-cost ability on an actor with 4 of 12 AP left deducts 2 instead of 6. That makes the estimate drift from the real charge whenever the actor isn't at full AP. The fraction should apply to maximum AP. `CalcActionPointCost` already converts a fractional cost into points, and it is probably what the spend path uses. Calling it here keeps the two consistent, which is better than recomputing against a max-AP stat inline. I still need to confirm that it really scales by maximum AP and that it applies the same modifiers the spend path uses.

One edge case: when the reserved cost exceeds current AP, the result goes negative. The current formula can't do that for costs between 0 and 1, so callers should be checked for how they treat a negative distance. I'll also fix the comment so it describes maximum-AP semantics. A test should check an actor below full AP with cost 0.5: the expected result is the factor times (current minus half of max).